In PageStraightener, the local copy of the image is called `gray8`, but it is created as an RGB24 copy. The name misleads anyone reading or changing the detection code into assuming one byte per pixel. The name should match the real pixel format, and behavior must not change.

Right now the detection code makes a copy with `image.CopyWithPixelFormat(ImagePixelFormat.RGB24)`, stores it in a variable called `gray8`, and locks it read-only to get `BitwiseImageData pixels`. The guard that follows returns null when `pixels.safePtr` is zero or `bytesPerPixel` is below 3. So the code does expect three-byte RGB pixels, and the variable name says grayscale 8-bit. That name probably dates from an earlier version of the copy's format. It could lead someone to step through the buffer one byte per pixel.

The fix is to rename the local to `rgb` and update the one `Lock` call that uses it. I'm not changing the format to match the old name, because the guard and the sampling that follows probably depend on RGB24. This is a pure rename, so the null-return paths and the sampling stay as they are, and no new test is needed. Existing detection tests should still pass unchanged.